The constructor of obdaNoLabel_ASPIRE takes its UI type argument under the misspelled name cutUIType, and the paint code that draws the four captions keeps its text formatting flags in a local called fermat. Both names read like typos and send readers looking for a meaning that is not there, for example a "cut" UI type. I want these spellings cleaned up so the names say what they hold: the current UI type and the text format. How the control lays out and draws its captions, at 96 DPI and enlarged, must stay exactly the same.

Right now the constructor of obdaNoLabel_ASPIRE copies the separator offsets, text offsets and label sizes into fields. It then checks its first argument, cutUIType, against Enum.UIType.Aspire_96DPI and Enum.UIType.TravelMate_96DPI to set Is96DPI. The comment next to that check repeats the misspelled name. In the paint routine, each of the two branches, the 96 DPI one and the enlarged one, declares a TextFormatFlags local named fermat. That local combines ExpandTabs, HorizontalCenter, SingleLine and VerticalCenter, and all four TextRenderer.DrawText calls in the branch pass it.

Nothing here is broken in behaviour. The problem is only that the names read as mistakes. "cut" is almost certainly meant as "cur", for current, since the argument is the UI type the control is being built for. "fermat" is a misspelling of "format". Anyone reading the DPI selection or the drawing code has to pause and work out that these are typos and not some concept they are missing.

I'll rename the parameter to curUIType and the local to format. I'll also update the comment that names the parameter, so the comment and the code agree. I'm keeping the rename narrow on purpose. The drawing code has other things one might be tempted to tidy. The flags are built the same way in both branches and could be hoisted above the if, and the rectangle arithmetic is repeated four times per branch. But folding those together changes the structure of the paint code, and this is meant to be a spelling fix with no risk to layout. So each branch keeps its own declaration, only under the corrected name. ForthLabelPos and ForthLabelValue are misspelled too, but they are members that other code may refer to, so renaming them would reach beyond this file. I'm leaving them alone for now.

The local rename is fully contained, because format is declared and used only within each branch. The parameter rename is not quite so contained, because of C# named arguments. Any caller that passes the first argument as cutUIType: would stop compiling. Callers that pass it by position are unaffected. I still need to search the project for the old name to be sure. I should also check whether anything builds this control through reflection or a designer that keys on parameter names, though that seems unlikely for a constructor with this many integer offsets.

There are no real edge cases in behaviour, because no expression changes. The comparisons against the two 96 DPI UI types stay the same. So do the rectangle offsets and sizes. The 96 DPI branch subtracts 14 and the separator and text offsets, and uses widths of 173 or 100 plus the label size. The enlarged branch scales the offsets by 1.25 and uses 173 plus the label size for all four boxes. The vertical shifts of 45 and 50 are also unchanged.

For testing, the main check is that the project still compiles, which covers any named-argument callers. Beyond that, a test should pin down that the control built with Aspire_96DPI or TravelMate_96DPI still sets Is96DPI, and that any other UI type leaves it unset. If there is a way to capture the painted output or the computed caption rectangles, comparing them before and after for one 96 DPI type and one other type would confirm the drawing is identical.